When a player who has not yet played tutorial 23 logs in and goes straight into a first-area dungeon, the quest starts that tutorial even though its script is not in Resources. That tutorial should end cleanly, and the quest that follows should still load its crane in battle without exceptions. Today the missing script can leave the shared loader busy, so the battle never gets its crane.

A first-area dungeon entered with bit_flag 4194304 cleared from the server's tutorial_step state starts tutorial 23, but Resources only holds the scripts for tutorials 1 and 2. The battle's crane, reached through Part_Battle.instance._selecter._controllCrane._crane, comes through the same loader the tutorial uses to fetch its script. My suspicion is that a failed tutorial script load never frees that loader, so the crane request waits behind it forever or hits an error. The fix probably belongs in the tutorial's load path: when the script is absent, end the tutorial and release the loader, rather than special-casing the crane or shipping placeholder scripts. I still need to check exactly where the loader is claimed and released.

The test should copy the real flow. Clear that bit, start a run, tap through the title and terms window, the area map icon, the second quest list tip, a friend, and the deck select challenge button, then wait for the battle. It should assert that the crane exists and that PlayerLoop.exceptions is empty. The second check catches the case where the crane loads but the missing script throws along the way.